The xUnit test methods in the Jobs.Tests project carry a letter-and-number prefix in front of their descriptive names, such as H0_, H1_, D3_, C7_ or F4_. These codes mean nothing to someone reading a test run or the test explorer. They clutter failure reports and have to be kept in step by hand whenever tests are added or reordered. The descriptive part of each name already says what the test checks. Each test should be named by its behaviour alone, with no prefix, and every assertion and scenario should stay exactly as it is.

In this file the tests are named H0_ to H6_. They cover the service menu with its licence count, filtering and searching the SIM list, registering a typed ICCID, the SIM detail actions, assigning a SIM to a customer, reading and accepting the contract, and the licence server's refusal on a panel. Each one starts an AppRun, drives the app with scripted taps, types and answers, and asserts on the output. The prefix adds nothing beyond grouping, and the class already provides that grouping. The other test files use the same scheme (B, C, D, E, F), so I am renaming the methods there at the same time for consistency.

The simplest approach is to delete the prefix and keep the rest of each name unchanged. I could rewrite the names into some new convention, but that would be churn with no benefit, because the remaining parts already read as sentences. Only the method names change. The [Fact] attributes, bodies, command scripts and helpers like After, Sims and AppRun.FromMenu stay untouched, so the tests behave exactly as before.

Before renaming I need to check for collisions. Within a class, two tests that differed only by prefix would end up with the same signature. Across the project the new names also have to stay unique enough that filters and reports remain unambiguous. Anything that selects tests by the old names, such as a --filter in a CI script, run configurations, or comments pointing at "H3" and similar, probably needs a search and an update; otherwise a filter may quietly match nothing. Helpers referenced from other classes, like CustomerJobsTests.Screen, are not renamed and stay valid. For verification I would rebuild and list the discovered tests, confirm the count is unchanged and no prefixed names remain, then run the suite and expect the same results as before.